The leaderboard board in the hub shows only one set of lists, even though daily runs are submitted per difficulty. Players who run the daily on Easy or Hard never see their own boards, so their scores seem to vanish. Interacting with the board should first ask which difficulty the player wants. The panel should then show that difficulty's all-time top eight and today's top eight, and nothing from the other difficulties. The daily run's own end-of-run top five and score submission should keep working as they do.

Today the hub board is built in the scene setup as a plain `Board<LeaderboardsSystem>`. Its `OnInteract` has a single listener that activates `_Canvas/LeaderboardPanel`, so there is no step where a difficulty could be chosen. The server side already keeps lists per difficulty: `SubmitDailyRunRoutine` and `GetTopPlayers` both take an `EnemyAI.Difficulty`. My test helper `Submit`, though, always submits on `EnemyAI.Difficulty.Normal`, so the tests have only ever covered one list. The panel probably asks for Normal's lists too, which is why Easy and Hard records never show up in the hub.

I want the board to ask the question the way other things in the hub talk to the player: a dialogue with a choice of difficulties, whose answer then opens the panel for that difficulty. I'd rather do that than put three boards in the hub or add a toggle inside the panel, because it keeps one object in one spot and reuses the existing interaction and menu navigation. To get there, the scene setup stops wiring a listener by hand and instead instantiates a `LeaderboardsBoard` prefab from Resources. It keeps the same name and the same position at (0, -3), so the test's walk to it (hold Vertical -1 for 90 frames, then Interact) still works.

That prefab probably carries a `Chat` for its question, and that touches another test. The item-secret test finds Zoe as "the Chat whose name isn't Elder". With a second talking object in the hub, that lookup would match the board too, and `Single` would throw. I'll narrow it to names that start with "Zoe", both in the check that she hasn't appeared yet and in the lookup after she has.

The edge cases are mostly about state between openings. If the player closes the panel and reopens it on a different difficulty, rows from the previous fetch must not linger or mix in. The loading icons must also clear once the new lists arrive. The choice order matters for the test as well. I'll put Easy first and Hard third, so picking Hard means two steps down with `ItemInventoryTests.Steps("Vertical", -2)` before confirming. A short wait after the first Interact gives the dialogue time to open.

`Submit` gains a difficulty parameter, and the existing tests pass Normal explicitly, which keeps their behaviour the same. The run-end test still expects the Normal daily list with its top five. The test that a player's best score is kept still reads through `GetTopPlayers(EnemyAI.Difficulty.Normal)`.

The hub test needs to prove separation in both directions. I'll submit four Hard scores for yesterday, five Hard scores for today (one of them a low 50), and a single Easy score of 10 for "Ka" today. After choosing Hard, the all-time list must be exactly Bo through Jo with scores 900 down to 200. Ka must not appear, and Fa's 50 must fall below the cut of eight. Today's list must have five entries (ten cells), and the daily loading icon must be hidden. After closing with RangedAttack, I'll reopen and confirm the first choice. That should show one daily row and an all-time list of exactly "1. Ka", "10", with no Hard entries leaking in. Finally, `Engine.Exceptions` must stay empty.